The type helpers in Slots.Common, GetBaseInterfaceType and DirectlyClosesGeneric, use placeholder local names like flag, flag2 and type2. These say nothing about what is being tested or iterated, which makes the reflection logic hard to follow and review. I want descriptive local names, with behaviour left exactly as it is.

In GetBaseInterfaceType, flag holds whether the incoming type is null. If it is null the method returns an empty array. Otherwise it copies the implemented interfaces into a list and walks a snapshot of that list, calling itself on each element, which is named type2. In DirectlyClosesGeneric, flag is again the null check and flag2 holds whether the generic type definition equals openType. I'll rename these to isNullType, implementedInterface and closesOpenType, so each name states the condition or item it carries.

I'm keeping the pattern of assigning to a local and then branching, rather than folding the checks inline or restructuring the early returns. The surrounding code already uses named locals such as isGenericType and isInterface, and a pure rename keeps the review trivial. The loop still walks list.ToArray(), so adding to the list during the walk stays safe.

No caller sees these locals, so nothing else has to change. The same placeholder naming probably appears in other files, such as the FilterEvent override's flag, and I'd rename those to match. Existing tests, if any, should pass unchanged.